Kill-stat tracking still uses the old weapon and passive enum names, EWeapons and EPlayerPassives. The rest of the project now uses EPlayerWeaponType and EPlayerPassiveType, so this code is out of step and probably won't compile. It needs to check for "no linked weapon/passive" the same way the rest of the code does.

UpdateKillStatOnDeath looks at the last damage origin. If that origin has an UpdateDamageDone component, it checks LinkedWeaponType against EWeapons.None and LinkedPassiveType against EPlayerPassives.None before setting newValue to 1 and recording the kill. UpdateDamageDone itself now stores _weaponType and _passiveType as EPlayerWeaponType and EPlayerPassiveType. It uses None as the "not linked" value, as do SkillRunStats and the weapon UI slot code. So the old enum names here no longer match the property types, and the comparisons need to use EPlayerWeaponType.None and EPlayerPassiveType.None.

I'll make only that swap and leave the kill-counting logic alone. Elsewhere, None sometimes equals Invalid (MusicState declares None = Invalid), so I should confirm that both new enums define None as the sentinel that UpdateDamageDone's defaults actually hold. A test should show that a kill with a weapon-linked origin bumps the weapon kill stat. It should also show that an origin with neither a weapon nor a passive linked records nothing.